The web GUI has no page for a single file group. Search results list a group, but there is no way to see its files, its NFO or its comments. There is also no settings page for picking a theme, and no chat page. The window already has all of these. The web GUI should reach them at their own paths.

The router maps paths to pages with a chain of prefix and equality checks. It handles /transferlist, /newsgroup/, /category/ and the rest, but nothing for a file group, settings or chat. A request to those paths falls through to whatever the default is, which probably is a not-found page. The view classes now exist: ViewFilegroup takes a long ID, and ViewSettings and ViewChat take no arguments. So the routing only needs three more branches. I add exact matches for "/settings" and "/chat". I add a FilegroupPrefix constant next to the others and parse the remainder with StringUtil.ToLong, defaulting to -1, where the other prefixes pass the remainder on as a string.

An unparsable ID becomes -1. The page then asks the server for that ID, so its handling of a missing group still needs a look. A test should do the following:
- find a group through search and follow its /filegroup/ link
- see both files
- check that view=info shows the NFO text and view=comments shows a posted comment
- check that saving a theme redirects, and that /chat then uses that theme's stylesheet